The ownership-update import wizard no longer builds against the current shared wizard and settings types. It probably still refers to move-direction and settings-category names that no longer exist. The result page should again start the import only when the user arrives going forward. Its report-path setting should be saved and read under the same settings category that the sibling wizard pages now use.

Right now the import result page reads and writes the last report path with SettingsType.WorkerApp_UserSettings. Its OnActivated starts the import when the direction is MoveDirection.Forward. The sibling pages use SettingsType.Client and SettingsType.User, plus MoveDirection.Forward and MoveDirection.Cancel, and they are all moving to SettingsType.Application, MoveDirection.Next and MoveDirection.Close. So the shared enums have probably been reshaped, and these references need to follow. I'm switching to Application rather than keeping a per-page category. That keeps every page in the wizard on one category, so the file paths, template ID and report path are stored together. The guard stays an equality test on the forward direction. Only the member name changes, so Back still does not restart the import.

One side effect: a report path stored earlier under the old category probably won't be found under Application. Users fall back to CONFIG_DEFAULTIMPORTREPORTPATH once, until they export again. GenerateReportCore still stores the path before writing, so a failed write still remembers it. I still need to check the remaining files that use these enums, and any ambiguous Enumerations reference, so the solution builds. A test should pin two things. Activating with Next starts the import and Back does not. A path set through GenerateReportCore comes back from the export dialog's initial path.